The console driver for the game can click objects and type into inputs, but it cannot scroll a list. It also cannot pick one row out of many rows that share a name. Every row of a list such as the coin shop has the same button and label names, so a click always hits the first matching object. I want a way to name the n-th shown object of a given name. I also want a way to drag an object by an offset, so lists can be scrolled from piped input and from tests.

Today the stdin command loop knows click, type, key, wait, ui and quit. Anything else prints the commands line. Object lookup goes through GameHost.Find. It takes every object whose name or path matches, then prefers one that is shown and clickable, then one that is shown, then any match. With list rows that all carry the same names, that rule always returns the same first row, and nothing selects a later row.

For selection I let Find accept a trailing "#n". It counts only shown objects with the base name and skips n−1 of them. The hash has to come after position 0, and the suffix has to parse as an int. Otherwise the whole string is matched as before, so names that contain '#' without a number still work. I pull the name/path match out into a shared helper. The click usage text mentions the suffix. A number below 1 makes Skip take nothing, so it probably just returns the first shown match, which is worth a look.

For scrolling I add a drag command. It takes an object and two floats, and I parse them with the invariant culture so a decimal point behaves the same on every machine. The host performs NGUI's press, drag start, several OnDrag steps with one frame run between each, drag end and release. I don't fake a click with offsets, because a scroll view only moves through UIDragScrollView's drag handling. Wrong argument counts or unparsable numbers print a usage line, and I add drag to the default commands list. The shop test should pin "#n" lookups, for example clicking button#1 and button#2 and reading label_total#1.